The settings screen decides whether to keep the shown download path by checking if the text contains a colon. Some real paths have no colon, so after a language switch they get replaced by the "select path" prompt. Any real, rooted path should stay; only the placeholder should be translated.

When the language changes, the settings refresh re-translates the labels. For labelPathSelect it keeps the current text if that text contains ":" and otherwise swaps in Lang.GetInstance.SelectPathDow. The colon is only a guess at "this is a drive-letter path". A UNC share or a Unix-style rooted path has no colon, so a chosen folder like that gets thrown away and shown as the prompt. A translated placeholder that happens to contain a colon would also be kept by mistake.

I'll replace the colon check with System.IO.Path.IsPathRooted. It asks the real question, whether the text is a rooted path, and it treats drive, UNC and slash-rooted paths alike. Relative text and the placeholder in any language fall through to the translation. Probably other places test a path with Contains(":") too, and they need a look. A test should pick a colon-free rooted path, switch the language, and check that the label still shows it. It should also check that the placeholder changes language.